The serial port can write parameters and set up the modem, but it cannot read or write a device profile. Operators need to push a profile to the device and read it back, for example the SMS user and secret, with completion reported like other operations.

The port's operations report their outcome through events. The test helper in this file subscribes to ParametersWritten and ModemSetup as "done", plus Timeout, DeviceFound and Error, and unsubscribes in a finally. I'm giving the port ProfileRead and ProfileWritten, raised when ReadProfile and WriteProfile finish. Unless the helper listens to them, a successful profile operation adds nothing to the outcomes. The test would then probably see only a timeout and could not tell success from silence.

I'm hooking both new events to the same done handler instead of giving them their own labels. The new tests only check that the operation finished, and the read-back is checked separately through the Profile contents. The detach in the finally has to mirror the attach exactly. Otherwise handlers stay on the shared GpsSerialPort.Instance and add stray outcomes in later tests. The tests should check a write then read round trip, including the device receiving the SSms line, and that a device that was sent nothing reads back as defaults.